The revenue-per-hour calculation in the fine-planning code wraps an already rounded whole-number result in an explicit decimal cast and extra parentheses. This clutters the line and suggests a conversion that matters. The assignments should read plainly and produce exactly the same values as before.

In both places where InfoUmsatzProVKStundeErreicht is set, the code divides einteilung.UmsatzErreicht by p, rounds the result with RoundToInt, and then casts it to decimal. The assignment only happens when einteilung is not null and both UmsatzErreicht and p are greater than zero. RoundToInt probably returns an int. An int converts to decimal implicitly, so the cast and the extra parentheses add nothing. I will drop them and keep the guard and the rounding as they are. I will not change the property to an integer type, because other code may rely on it being a decimal.

Before removing the cast, I need to confirm RoundToInt's return type. If it turns out to return something without an implicit conversion to decimal, the code will not compile. I am doing the same cleanup elsewhere: the decimal cast on Mindestbesetzung and the Verteilbereich cast on pVerteilung, which are probably already the target types. A test should check that InfoUmsatzProVKStundeErreicht keeps the same rounded values for a few sample ratios, including ones that land near a half.